The shape-selection click handlers for triangle, circle, quadrilateral, cuboid and regular polygon, along with the input-parsing code elsewhere, are cluttered with redundant casts, conversions and calls that do nothing. This makes the code harder to read and draws compiler and analyzer noise. The code should be tidied so the intent is plain. What users see must stay exactly the same: the same preview picture, shape mode and error-label state after each click.

Each shape handler (Ctriangle_Click, Ccircle_Click, Cquadrilateral_Click, Ccuboid_Click, Crp_Click) assigns a resource image to GCpic.Image through an explicit (Bitmap) cast. It then calls startshape with that shape's index and seteclipse, and hides ErrorLabel. The Properties.Resources image accessors are probably typed as Bitmap already, so the cast adds nothing. Even if an accessor returned a plain Image, the target property is an Image, so assigning without the cast still compiles. I'll drop the casts. Caching the bitmaps or routing all five handlers through a shared helper would be a bigger refactor than this cleanup needs. The startshape indices and seteclipse arguments stay exactly as they are.

The same sweep covers the parsing code in the other forms. Count() from System.Linq becomes the List Count property, so the Linq using can go, assuming nothing else in those files needs it, which I'll confirm. "sqr".ToString() becomes the literal. The extra block scope and the outer declaration of i fold into a plain for loop. The bare Text.Trim() calls throw their result away, so removing them keeps the current behaviour: input is not trimmed before TryParse. Trailing + "" and wrapping parentheses on the ResultBox strings change nothing either.

Nothing functional should move. A check should click each shape button and confirm the same picture appears in GCpic with the same mode. It should also confirm that "sqr"-prefixed inputs still parse to the same square roots.